The mad-doctor boss script in the ML boss stage drives its state machine and sound playback with bare numbers. It sets `currentState = 2` or `currentState = 12` and calls `GetSoundPlayerSlot(3)`. The stage script that works with the boss does the same. Nobody can tell from reading which state or which sound clip is meant, and a reordered slot or state silently breaks the fight.

Please make these references readable by name while keeping the boss behaving exactly as it does now: same transitions, same sounds, same damage-driven descent. The same goes for the stage script's references to boss sounds and enemy states.

Today the boss class compares and assigns `currentState` against raw integers: 0, 2, 5, 6, 8, 12 and 13. It picks clips with `consoleSound.GetSoundPlayerSlot(n)` and `docSound.GetSoundPlayerSlot(n)`, using indices 0 through 5 on each. The stage script adds its own literals too: `GetState() != 5`, `SetState(3)` and `docSound.GetSoundPlayerSlot(0)` for the failure laugh. Each literal is a hidden coupling to an ordering defined somewhere else. The states come from the shared `enemyState` ordering, and the slots come from how the sound players were filled in.

I'll replace each literal with an enum member cast to int, leaving the int-typed API as is. For states I use the shared `enemyState`: WALK for 0, IDLE for 2, CAPTURE for 3, DYING for 5, INTRO for 6, TRANSITION for 8, ATTACK_SPECIAL for 12 and NONE for 13. For sounds I want two enums nested in the boss class, `soundConsole` and `soundDoc`, whose members name the clip in each slot. The stage script can then reach them as `fc_enemy_boss_ml.soundDoc.LAUGH`. Converting `currentState`, `GetState` and `GetSoundPlayerSlot` to take enum types directly would be cleaner, but those signatures live on the base class and are probably used by every enemy. A cast at the call site keeps this change local.

The member values must match the existing literals exactly, or behaviour shifts. For the console, that means BLOOPS 0, FALL 1, MOVE_START 2, MOVE_LOOP 3, MOVE_STOP 4 and SLIP 5. For the doctor, it means LAUGH 0, LAUNCH_WAVES 1, SLIP 2, FALL 3, GIGGLE 4 and ANGRY 5. I'm naming members for what currently sits in each slot, not for where the code uses them. So the downward stop keeps playing slot 5, now called SLIP, and the damage descent keeps setting state 0, now called WALK. I also need to confirm `enemyState`'s declared order really gives those numbers before relying on it.

While touching the file I'll drop a few casts that add nothing. `Convert.ToInt32((Enum)enemySoundCatagory)` becomes a plain `(int)` cast. `(bool)freezeModelInstance` becomes the implicit Unity object truthiness. In the stage script, `GameObject.Find("trapdoor") as GameObject` loses its redundant `as`. In `DamageMoveDown` I'll rename `num` to `newDistanceTarget` and strip the `(float)` and `(double)` casts from the distance formula.

That last cleanup is the one real edge case. The original already cast after `health / (initialHealth / damageLevels)`, so whatever integer division happens there is unchanged, and `Mathf.FloorToInt` accepts the int implicitly. The risk is `totalDamageDistance / damageLevels`. The old code forced float division with `(float)damageLevels`. If `totalDamageDistance` is a float field the result is identical, but if it were an int the division would truncate and the descent steps would change. I need to check the field types before removing that cast. The `(double)` subtraction becoming int subtraction is harmless for level counts this small.

To pin this down, a test should first assert each new enum member's integer value against the literal it replaces, since that is what preserves behaviour. Then it should play through the fight and check several things:
- The intro rises with the laugh and the start sound, and stops in IDLE.
- Damage steps the boss down with the loop and slip sounds, only while it is not in WALK or DYING.
- Angry and LaunchWaves return to IDLE.
- Death falls to NONE and completes the stage.
- On failure the stage plays the doctor's laugh, and the stage's explode pass still captures non-boss enemies that are not dying.